The shop pages and the hero-sell page name every item and row index with the unclear word "valnorix": fields like selected_itm_valnorix, sort_valnorix and select_valnorix, and the index parameters of drawItem, buyItem, addItem, changeBuyNumber, setCost, updateCost and canBuy. The name says nothing about what the value is, so the purchase and pricing code is hard to read and review. These should use a plain, conventional name for an index, in code, comments and log text alike, with no change in how buying, pricing or drawing behaves.

In ItemShopPage the field selected_itm_valnorix stores the row whose buy button opened the confirm dialog. Update sets it from the loop index i, the confirm branch reads it to re-check the balance against dcost and to call buyItem, and the dialog draw reads it to show that row's cost. The helpers (drawItem, buyItem, addItem, changeBuyNumber, setDiscount, setCost, updateCost, canBuy) each take the row index as a parameter also called valnorix, or item_valnorix in canBuy. WeaponShopPage and CheeseShopPage repeat the same pattern, and SellHeroPage uses select_valnorix and sort_valnorix. The word carries no meaning, and that alone is the problem.

I'll rename it to idx everywhere: selected_itm_idx for the field, idx for the parameters, item_idx in canBuy, and select_idx and sort_idx on the sell page. A longer name like itemIndex is an option, but the code already uses short snake_case names (itm_data, buy_num, dcost), so idx fits. The same rule should apply in every page, so a reader moving between the shops sees one name for one idea.

Shadowing is where a rename can go wrong. In buyItem the parameter and the field both appear: the server call takes GetServerItemId(selected_itm_idx) while the counts come from itm_data[idx]. The two names must stay distinct, and each reference must keep its current target; a search-and-replace that turned the field into the parameter would quietly change what is sent. The comment next to that call names both identifiers, so I update its wording to keep it accurate. The comment in SellHeroPage about sort_valnorix starting at -1 gets the same treatment. I also need to check that no field or local named idx already exists in these classes, and that loop variables such as i and num2 are left alone.

The Debug.Log in buyItem prints the field name as literal text. I change that text to "selected_itm_idx " so the log matches the code. Anyone who filters logs on the old string will have to update that filter.

Beyond these files, CheeseShopPage declares itm_data and selected_itm_idx as protected, and WeaponShopPage's itm_data is protected too. Subclasses elsewhere may read the old field names, so I need to search the project for every remaining "valnorix" and fix each one, including the pages not listed here. These fields are private or protected without any serialization attribute that I know of, so scene or prefab data probably does not depend on the names, but I should confirm that. The pass stays purely a rename: pricing, the isBuy flow and the balance checks are separate concerns and keep their current logic.

A test should fix the behaviour in place. The project has to compile with no "valnorix" left anywhere. In each shop, tapping a row's buy button and confirming must charge buy_num times dcost, add the right item count, and report the same server item id and figures as before. The dialog must show the selected row's cost, and the red price flash must still follow animateNumber. On the sell page, the initial sort must still select the level sort, and selection and clearing must behave as they do now.